When a vehicle fee receipt date falls in a calendar month before the quarter's due month, the month count comes out negative, and so does the monthly late penalty. That wrongly reduces the amount owed. An early payment should count as zero months late and carry no monthly penalty.

Right now monthDiff is worked out from calendar months only, as the year difference times 12 plus the month difference between receiptDate and dueDate. The comment above it even says that a receipt before the due month gives a negative count and therefore a negative late penalty. Per the nearby comment, the monthly penalty is a percentage of the quarter amount scaled by the month count, so a negative count probably turns the penalty into a discount. I fix this by clamping monthDiff at zero with Math.Max and updating the comment to match. The clamp only touches the monthly count. The flat penalty calculation is not changed here, though I probably still need to check whether it applies when the receipt is early.

Several cases should be covered by tests. A receipt dated in a month before the due month should give a monthly penalty of zero. A receipt in the same month as the due date should also give zero. The documented example, due 2024-03-31 with receipt 2024-04-01, should still give 1 month. A receipt dated in the prior year, before the due month, should give 0 and not a large negative value.